Guest contents hosted in a control (sprites, progress bars, charts) can end up clipped to a wrong or stale viewport. The viewport gets computed before a derived control has finished its own setup. Guests need a viewport built from the control's settled state, kept current every frame.

Today the block that rebuilds `_rectangle` and `_clientRectangle` also calls `UpdateMyViewport()` just before clearing `_changed`, and `Init()` runs `UpdateRectangles()` directly. So the viewport is built during `Init`, before a derived control's override has whatever it reads. After that it is rebuilt only when the rectangle block runs again. Guests such as the sprite content clip against `ParentContainerViewport`, so a premature viewport shows up directly as wrong clipping.

I'll separate the two steps. The rectangle block only does rectangles. `UpdateBeforeInput()` calls `UpdateRectangles()` and then `UpdateMyViewport()` once a frame. `Init()` calls `Refresh()` instead, so a derived control's own refresh work is in place before the first viewport is built. I still need to check that `Refresh()` covers the rectangle update, and that no override of `UpdateRectangles` relies on the viewport being refreshed inside it. I also need to check what sees the viewport between `Init` and the first frame. A test should give a derived control a viewport that depends on state set up in `Init` or `Refresh`. After one `UpdateBeforeInput`, the guest's parent viewport should match that state.